The function-chart editor still uses enum member names that no longer match the renamed shared enums. SfcGlobals.State.Running is now called Run. This file needs to use the current names so it builds and stays consistent with the rest of the editor.

In this file, the code that maps the chart state to its display text switches on SfcGlobals.State. It has a Running case that produces the "StateRun" multi-language string. The sequence-text helper also fetches the Running image from m_StateImages to use as the icon, and it sets that icon only when TextSequence.Text is non-empty. Across the editor, enum members are being renamed to shorter, consistent names, for example SfcInsertModes.Sequence, FitZoomMode.Screen and InsertRepetition.None. Here the rename is Running to Run, which also matches the existing "StateRun" resource key.

I will only substitute Run at both references. I will not keep an alias or cast, because the other call sites use the new names directly. The behaviour should stay identical: the same text and the same image, and the icon is still cleared when the text is empty. I still need to check whether m_StateImages is keyed by the enum value or by its name. A test should confirm that the Run state shows "StateRun" text and that the sequence icon uses the Run image.